The alias for Microsoft.UI.Xaml in the typeahead combo box is spelled MicrosoftUixaml, which breaks the PascalCase used by its sibling alias MicrosoftUi and reads awkwardly next to the namespace it stands for. Rename it to MicrosoftUiXaml everywhere it is used. This is a pure readability fix, and the control should behave exactly as it does today.

The file declares two using aliases, MicrosoftUi for Microsoft.UI.Xaml.Controls and MicrosoftUixaml for Microsoft.UI.Xaml. The second one lowercases the "x", so it looks like a typo and doesn't follow the casing of the namespace it stands for. Inside TypeaheadComboBox, the HandlerChanged hook uses it in three places. It appears in the pattern match that checks the platform view against UIElement. It also appears twice in the AddHandler call, in UIElement.KeyDownEvent and in Input.KeyEventHandler. That call registers for the arrow and Esc keys, which the native text box marks handled itself. I'm renaming the alias to MicrosoftUiXaml and updating all three references. Nothing else about the hooks changes.

The alias only has file scope, so no other file can refer to it, and I don't need to touch anything outside this file. The one risk is a missed reference, which the compiler would catch. Before committing, I'll search the rest of the file for any remaining MicrosoftUixaml occurrences, since only part of it is in front of me. There's no behaviour to test. A successful Windows build is enough confirmation.